Several test fixtures each repeat the same setup for empty settings and a private data folder, and the copies have drifted: the editor tests never clear the first-run-of-a-new-version flag. Every fixture should start from the same known settings state.

Today SettingsTests, EngineTests and EditorTests each reset state by hand in SetUp. They point Common.OurDataFolder at a NewFolder() and assign a new Settings to Common.Curr. SettingsTests and EngineTests also set RegistrationGlobals.FirstRunNewVersion to False, but EditorTests does not, so its behaviour probably depends on what an earlier test left in that flag. I want one sub in TestEnvironment, beside FreshInstall and NewFolder, that does all three steps, and every fixture calls it. Keeping the data folder assignment before the new Settings is created preserves the existing order, in case the Settings constructor reads that folder.

In EngineTests, Curr is now built before Dest is created. Dest is only a separate folder assigned afterwards, so that reordering should not matter. The module probably lacks the namespace import, so the helper uses the ZenneNex-qualified names. A test should confirm that the editor tests still pass once the flag is cleared.